The area-movement test only checks that the arrow advances from the first page to the second. It never confirms that paging stops at a province's last page. The test should check that the third and last page is reached and shows no arrow leading past it, so the paging limit stays covered.

In BattleDungeonMapJobTests, the test opens the area-movement window and checks that it starts on page 1. It clicks the Arrow button and then checks the log line "game: 88 owner=1001 17=1 18=1 19=1". Nothing checks the upper end of paging. If the window kept offering an arrow past the province's last page, the test would not notice. The comment gives the floor count as WPP_GuildCityFloorSum 3, so page 3 is the last one.

I'll extend the scenario inside the test rather than write a new one, because the session is already sitting in the 5294_WIN_AreaMovement window. I click the Arrow once more and wait 2, the same way as before. Then I check three things: the log reports 19=2, the TextField ends in "] 3", and GameSession.Shows(move, "Arrow") is false. The absent arrow is the real bound check. The log and page-number checks make sure we actually landed on the last page and did not fail somewhere earlier. I re-read move from the new screen so the assertions look at the current window.